When a teacher marks several selected students at once on the attendance page and one of the marks fails (for example the server is briefly unreachable) while the rest succeed, the error disappears. The teacher then has no sign that a student was left unmarked. The failure should stay visible after the bulk action finishes.

Bulk walks over `_selected`, builds a `StudentDto` for each id from the class roster and awaits `Act(kind)`. `Act` probably sets `_error` when a request fails and clears it when one succeeds. So a later success wipes out an earlier failure, and the page ends up looking fully successful. I want to keep going through the remaining students, because stopping at the first failure would leave the others unmarked too. I also don't want to list every message. So I remember the first non-null `_error` seen during the loop and assign it back once the loop ends. A fully clean run then leaves `_error` null.

The test builds on the existing "حاضر للمحددين" step. It disposes the school server, clicks "متأخر" and restarts the server within the same action, so probably only the first mark fails. It should pin down that three chips show `.st.late` and that a `.minevo-err` element is still rendered.